Menu lists and menu items built for the player's menus do not reliably carry the pop-up list tag. An item added to a list after its prefab was tagged can be left untagged, so releasing the pointer over that item is treated as a release over an object of another tag: the list closes instead of acting on the item, and shortcuts are not held while it is open. Every list and item the player builds should carry the tag as the kit's own pop-up prefabs do, without keeping a separate hand-kept list of prefab names in step with the menus.

Today PopUpListTags collects resource names and calls Tag on each loaded prefab's transform. The names are the kit's PopUpList, Prefabs/Viewport/PopUpList, Prefabs/MenuBar/Export, one Prefabs/MenuBar entry per s_menus row, and the kit's item and separator prefabs under Prefabs/PopUpList. The menu lists themselves are built elsewhere: MenuList loads the list prefab, fills in Scroll View and FlowLayout, and MenuItem adds named children with a label and an SBMenuItem component. Nothing ties tagging to that building, so whether a built item ends up tagged depends on when PopUpListTags runs relative to MenuList and MenuItem, and on how far Tag reaches. Probably items added after the list was tagged are missed, and the name list has to mirror s_menus and any other list prefab by hand.

I want the tag to be applied where each object is made. MenuList should tag the list once its Scroll View and FlowLayout children exist, so that if Tag descends into children, those get it too. MenuItem should tag each item after its Text child and component are in place. PopUpListTags then only needs the kit's own prefabs under Prefabs/PopUpList, which collapses to one loop over the short names and drops the dependence on s_menus. I prefer this to moving the PopUpListTags call later, because that would keep the duplicated name list and still break whenever a new list is built somewhere it does not know about.

The edge to check is Prefabs/Viewport/PopUpList and Prefabs/MenuBar/Export, which PopUpListTags will no longer tag. I need to confirm that both go through MenuList; if either is built another way, it has to be tagged there instead, or it will lose the tag. The kit's PopUpList is also given a Scroll View/FlowLayout child elsewhere, and it stays in the tagged set, so that path is unaffected, assuming the tagging still happens after that child exists. The summary comment on PopUpListTags and the comments on MenuList and MenuItem should say that the built lists and items are now tagged where they are made.

A test should build each menu from s_menus, along with the viewport and export lists, and assert that the list root and every item under its FlowLayout carry the pop-up list tag. It should also check that a release over an item keeps the list open.